During the account/event check, per-row warnings are shown only for the first failing row. When that first row has a failed group or event lookup but produces no warning, for example because its account is valid and needs no event, every later warning is still suppressed, including the summary warnings at the end. A silent row should not hide real problems. Suppression should start only after a warning has actually been shown.

Today the block runs when `v_juz_byl_komunikat` is false and either `v_jest_Zdarz` or `v_jest_GRZ` is false. Inside it, an account message or an event message may be shown through `ProgiKomunikat_Plus_zabezp_.Run`. The block then sets `v_juz_byl_komunikat = true` whether or not anything was displayed. The existing comment describes the case: the account is valid and needs no event, nothing is shown, and yet all later row messages and the summary in TaskFinalize are silenced. So the flag records "a failing row was seen", not "a message was shown".

As I read the nested branches, a message appears when `v_konto_ok` is false or when `v_ma_zdarzenie` is true. I should re-check that against the exact branch conditions before relying on it. I plan to assign the flag from that same condition, `!v_konto_ok || v_ma_zdarzenie`, instead of setting it to true in every case. Setting it inside each `Run` branch would be equally correct. The single assignment keeps the existing structure but must stay in step with the branch conditions, and the comments should say so. `v_zdarzeania_ok` is computed before this block and is not touched. TaskFinalize's suppression now depends on whether a message was really shown.

A test should cover four things. A first row with a failed lookup, a valid account and no event needed shows nothing and leaves the flag false. A later failing row then still shows its message. Once a message is shown, subsequent rows are suppressed. The summary messages appear when no row message was shown.